The net-name-with-label command still fetches its error message text through the old Quadcept-named message accessor, even though the codebase is moving to Renrano naming. Both error dialogs should take their text from the Renrano-named accessor so naming stays consistent across commands.

SetNetNameWithLabelCommand shows two error dialogs before it changes anything. One appears when the new name is empty and uses message 623. The other appears when CheckSameSigNetName reports a clash with another signal's net name and uses message 1056 with the value. Both call System.Quadcept_.Message. Other commands are being switched to System.Renrano_.Message, and a helper file now aliases Quadcept_ to System.Renrano_. So I am replacing the fully qualified Quadcept_ reference here as well, not adding an alias in this file.

The message IDs, caption types and OperationResult.Error returns stay exactly as they are. Only the accessor changes. I still need to check that Renrano_.Message has the same integer and (int, value) overloads and resolves the same text. A test should pin that both dialogs still show for an empty name and for a duplicate name, with the command returning Error each time.